The generated SDT classes disagree on what to call the status variable in their readxml methods. This one uses readSuccess. Other classes use soapError, RealParmCount, formattedCount, rc or errorSetting. Several of these names suggest the wrong meaning, even though the variable plays the same role everywhere: it holds the last read result, and on failure it holds the negative count of children read so far. That makes the classes harder to compare, grep and review. I want every readxml to use one conventional name, GXSoapError, with no change to behaviour.

Today this readxml starts a short named readSuccess at 1. If the element is not simple, it stores the result of oReader.Read() in that variable. The loop keeps going until it reaches the closing tag that matches sTagName, and it also stops once the variable is no longer positive. Inside the loop it checks for WebEmpRuc, WebCFETipo, WebCFESerie and WebCFENumero. For each one it stores the value, clears the matching _N flag, sets readOk when the variable is still positive, and reads again. If an element matches none of the four names, the code adds to context.sSOAPErrMsg and sets the variable to minus nOutParmCount. The method then returns the variable.

The logic is fine. The trouble is the name. readSuccess suggests a yes-or-no result, but the variable actually carries a signed code. The other readxml bodies use different names again for the exact same role, and some of those are misleading too: formattedCount is one, RealParmCount another. A reader has to check each class to be sure they all behave alike. GXSoapError fits the convention and says what the negative value means, so I am using it here and in the other generated classes.

I am only renaming; I am not pulling the loop out into a shared helper. These classes are generated, and their bodies differ in small but real ways. One calls ReadRawXML and one does not. One has break statements, and one compares names with StrCmp instead of StrCmp2. Merging them would be a real change in behaviour, not a tidy-up. The variable is local and is never exposed, so renaming it does not touch any signature or caller. I also leave alone the existing comments about the loop's exit condition and the negative count, because they still hold.

The main risk is missing one occurrence. That would leave a stale identifier, which the compiler would catch, or a shadowed variable. So I will rename every place the variable appears: the declaration, the first Read, the loop guard, each of the four field branches (both the check and the reassignment), the failure assignment and the return. The edge cases stay as they are. A simple element still returns 1 without reading. An unknown third child still returns -3 with its raw XML added to the error message. A failed Read still ends the loop.

Other classes get the same rename, and I will look through the remaining readxml implementations to catch any that still use other names. For tests, I would pin down the return values. A well-formed document with all four children should give a positive result and set the fields and their _N flags. An unexpected child at position three should return -3 and add "Error reading" plus the tag name to sSOAPErrMsg. A simple element should return 1.